The notification detail screen checks log statuses by names that don't match the sync status values the rest of the app now uses. Answered inspections, alerts and failed sends are therefore probably not recognised. Answered inspections and alerts should get their proper header, and a failed send should be resendable from the detail screen, consistent with the list and the detail page.

Right now the view model sets the log's header from its status. It compares against StatusLogSincronismo.Respondida for the "answered" label and against _RespondedAlert for the alert message formatted with the current user. The resend handler branches on Pendente to close the popup and resend, and on Respondida to open the wait page. The companion code in the detail page, the log list and App has moved to InspecaoRespondida, Alerta, ErroEnviar and NovaInspecao. So these comparisons no longer name the values the logs are probably stored with. I don't want a separate mapping layer. The fix is to use the same enum members everywhere: InspecaoRespondida for answered, Alerta for alerts, and ErroEnviar for the resend path.

The header is written onto the shared log object, so it keeps that value after the view model is gone. The mapping needs to be right, because stale text would stick. It also has to agree with the detail page, which shows "ver" for InspecaoRespondida, "fechar" for Alerta, and the error note only for ErroEnviar. I'd test each status: the header text, and which resend branch runs.